The character-soul config record has fallen behind the current table. It has no fields for the description string, rank display object, race icon, unlock attribute or unlock model, and it reads ItemIcon as text while the table now stores a numeric ID. The record needs to match the table so the game can load the new columns.

Right now this config class in namespace Shark holds the soul's ID, CharSoulId, fake object IDs, get-path info, shop and item IDs, unlock type and so on, with ItemIcon typed as string. The table it maps has been changed: ItemIcon now holds an int reference, and new columns exist for a description string ID, a rank-display fake object, a race icon name, an unlock attribute and an unlock model. The fix is to follow the table exactly. I add DescStrId, RankFakeObjID, RaceIcon (string), UnLockAttr (int) and UnLockModel (string), and I retype ItemIcon to int. I put each one in the same place as its column so that reading stays aligned. Related config classes are also getting RankFakeObjID, so the name is kept the same across them.

The ItemIcon type change breaks any code that treats it as a sprite name. Every caller probably has to resolve the int through an icon lookup, and I still need to check each one. The loader or generator that fills these fields by position must match the new order, or every later field will shift. A test should load a sample row and assert that ItemIcon, RaceIcon, UnLockAttr, UnLockModel, RankFakeObjID and DescStrId come back with the expected values. It should also check that fields after them, such as ExtSkillList, still line up.